The command-driven test harness can click world cells and UI elements, but it has no way to simply hover. Hover behaviour (tooltips, highlights, pointer-enter handlers) therefore cannot be scripted or checked. I want commands that move the pointer over a grid cell or onto a named UI object, with no click.

The command switch in Program dispatches on the first word. "ui" already clicks a UI object by joining the remaining words and trimming quotes, and unknown words fall through to an error message. No command puts the pointer somewhere and leaves it there. I am adding "over X Y". It projects the centre of grid cell (X, Y) at height 0 through Camera.main.WorldToScreenPoint, sets the mouse to that screen x/y with z zeroed, and runs one frame so hover logic can react. If there is no main camera, it prints "No camera" and does nothing rather than throwing.

For UI I am adding "enter NAME". It reuses the same name joining and quote trimming as "ui", looks the object up with EventSystem.FindByName, calls EventSystem.Enter and runs a frame. I still need to check what FindByName returns for a missing name and whether Enter copes with null. A test should show that hover state is set after one frame and that no click fires.